Loading a saved sales voucher by its key never fills in its shipping and logistics details, even though the save writes them to NSAL. Sales are stored in TRNMAIN, not RMD_TRNMAIN, which is only a view over all vouchers. Loading a sale should bring its shipping details back.

The loader reads the header from the main table for the voucher type. For PURMAIN it fills ImportDetails from PURMAIN_IMPORTDETAIL, and when the table name equals "RMD_TRNMAIN" it fills ShippingAndLogistic from NSAL by VCHRNO. The resolver is being changed so that sales map to TRNMAIN/TRNPROD. RMD_TRNMAIN/RMD_TRNPROD are the database's views over every table, so no voucher type should resolve to them. That means the string comparison here goes false for every sale, and the shipping details silently stop loading.

The smallest fix is to compare against "TRNMAIN", the table the resolver now returns. I could route the check through TransactionTableResolver.GetPrimaryMain for a sales type so the literal lives in one place. But the PURMAIN check next to it also uses a literal, and I will keep the two alike. Other files that named RMD_TRNMAIN already use TRNMAIN: the migration insert, the MTrnMain/MTrnProd docs and the resolver test. A test should save a sale with shipping details, load it by key, and assert ShippingAndLogistic is non-null and matches what was saved.